The media-kind enum in CalleVex.Media has no values for an item of a plug-in device's sync, a folder, forward-locked DRM content or a user-defined kind. Code that needs to tag such items has nothing to compare against. These kinds should exist as equality-only values alongside firmware, theme, backup and settings.

Today the enum ends its equality-only group at TTINGS = 0x00000005. That group follows EMEDIATYPE_FIRMWARE (0x2), THEME (0x3) and BACKUP (0x4). Its doc comment says these kinds carry no category byte and are compared by equality only, unlike flags such as LOCKSCREEN (0x00001000) or the 3D sound formats in the audio category's 0x80 band. The four missing kinds belong in that same group, so I give them the next free small values: PluginSync 0x6, Directory 0x7, DrmForward 0x8 and UserDefined 0x9. I extend the summary comment to list them. I don't give them bit flags, because that could collide with the category bands.

The odd name TTINGS stays as it is, since callers may use it. I still need to check that no existing member or switch already uses 0x6 to 0x9, because enum values may be duplicated silently. I also need to confirm that code testing category bits never treats these small values as masks. A test should pin each new value and check that equality lookups resolve them distinctly.